In the WPF simulator app, a conjoint exercise exposes DesignConstraintInfo and ConditionalPriceInfo as null, because their backing fields are never assigned. The Design Constraints and Conditional Pricing features read and write these, so they fail. A newly created exercise should expose empty, usable instances of both.

Right now the exercise class declares _designconstraints and _conditionalprice as readonly fields and never assigns them. The comments on those fields say as much: the DesignConstraintInfo and ConditionalPriceInfo properties always return null. Any caller that reads prohibitions or conditional prices, or tries to add to them, hits a null reference. _pricinginfo, just below, already works: it is initialized inline through PricingInfo.CreateNew().

I follow that same inline pattern. _designconstraints gets DesignConstraintInfo.Create(), fully qualified because the DesignConstraintInfo property name would otherwise shadow the type. _conditionalprice gets a plain new ConditionalPriceInfo(). Both are readonly, so field initializers are the natural fit and the constructors stay as they are. Whether loading a saved project later fills these in still needs a look.

The test should create a fresh project and assert that exercise.DesignConstraintInfo.ProhibitionInfo and exercise.ConditionalPriceInfo are both non-null and empty.